The unit damage methods used by the battle calculation (the BTL_ family: attack, critical, tokkou, zenryoku, multi-attack, body/defense, job correction, Ryurin protection, heal, self-destruct) are changing their return type in other files. The attack/counter calculation here stores their results straight into its double-valued health and damage variables, and must keep building and computing the same damage as before once that change lands. Every value entering the chain should be explicitly held as double, so the battle results (hits, counters, healing, self-destruct) stay the same.

Right now the attack step chains one BTL_ call after another. atkHealth is set from BTL_GetAttackDamage, then passed through BTL_GetCriticalDamage, BTL_GetTokkouDamage, BTL_GetZenryokuDamage, BTL_GetMultiAttack, BTL_GetDiffBody, BTL_ExclusiveDefense and BTL_JobCorrect. Each call's result is assigned back directly. The counter branch does the same into cntHealth. The two BTL_RyurinProtect results go into atkEnvHealth and cntEnvHealth. Healing goes into healCounter and updHealth, and self-destruct goes into cnt2Health and destructHealth. Every one of these assignments relies on the method's return value converting to the variable's type on its own.

The companion work on the unit side changes what those methods return. From the shape of this calculation, the return type probably no longer converts to double implicitly, or the project wants the narrowing point to be visible. Either way, these bare assignments stop being correct. I'll make each conversion explicit with a (double) cast at the call site. That keeps every local here double-typed and puts the conversion right where each method's result enters the chain.

I thought about retyping the locals to match the new return type, but that spreads through the whole method. The percentage cut `cntHealth * unitFrom.battle.CalcJ025 / 100` would be affected, as would the death checks that compute `(float)(divTo.barrier + HP) - atkHealth`, the `> 0` guards on healing and counters, and the accumulation into healCounter. Changing the methods themselves to return double again would defeat the point of the other change, and any other callers would need checking. Casting at each call site is the smallest change that leaves the arithmetic here alone.

Some details need care. Several methods also take atkHealth or cntHealth as an argument (critical, zenryoku, multi-attack, diff body, job correct, Ryurin). If their parameter types changed as well, passing a double may need its own conversion, so I still need to check each signature. The Ryurin step has to keep working from the pre-protection values. Both protections are computed first and only then written back to atkHealth and cntHealth, and the cast must not change that order. The BTL_ExclusiveDefense call spans several lines with its P010 condition, so the cast wraps the whole call and leaves the condition as it is. If the new return type is wider than double, the cast can lose precision. I should confirm the real magnitudes are small enough that this doesn't change results.

Nothing else in this method should change. Parry and evade still zero the hit after the intercept step. The attribute bonus is still skipped for parried or evaded hits. The self-destruct halving conditions stay as they are.

A test should run fixed attacker and defender setups and check the final atkHealth, cntHealth, healing and self-destruct amounts against the values before the change. It should include the documented case where CalcJ025 = 30 turns 1000 damage into 700. It should also cover a counter where both sides have Ryurin protection, to confirm neither side sees the other's already reduced value. Finally, it should cover a defender with CalcI013 whose death triggers the self-destruct damage, including the halved branch.